The sales bill form decides how to load, save and refresh a bill by comparing its operation mode against bare numbers: 1 for a new bill, 2 for an edit, 3 for view-only, 5 for a new bill created from a sales order. These numbers appear throughout the load, save, payment, totals and grid code, and only scattered comments say what they mean. That makes the save logic hard to read and easy to break when someone adds or changes a branch. Please make each mode check name the mode it means. Behaviour must stay exactly as it is today.

Today `mintOPType` is an int, and every branch reads it against a literal. In the save routine, `mintOPType == 1 || mintOPType == 5` decides whether to drop the time from the voucher date and run the voucher quota check. The same test decides whether to draw a new voucher number through `sysFun.GetNewDocNo`, whether to read the new bill's ID back inside the transaction, and whether to rewrite payment records (together with `mblnIsReservedCustomer`). `== 2` guards the update of `receive_payement_vs_invoice` for a linked sales order and the post-save reload of detail rows. `== 1` alone guards the delivery-status INI write and the choice between "save and new" and `ChangeFromAddToEdit()`. `== 5` handles the save for a bill made from an order. Readers depend on comments such as "modes 1 and 5" to know what these numbers stand for.

This is a readability and maintenance problem, not a functional one. The same literals sit in the other parts of this class: loading, where `== 2 || == 3` marks an existing bill; totals, where mode 5 subtracts `txtDepositDeduction`; the goods grid, where edit mode queues replaced rows into `mcolGoodsRemove`; and the `ReceiveData(2, …)` call after switching to edit. A wrong digit in any of these would compile without complaint and quietly send a new bill down the edit path.

I plan to give the class named int constants: `OPTYPE_ADD` = 1, `OPTYPE_EDIT` = 2, `OPTYPE_SHOW` = 3 and `OPTYPE_ADD_FROM_VO` = 5. Each comparison will use these names. An enum would read better, but `mintOPType` leaves the class as a plain int, for example in `sysFun.SaveSalesPayment(intMsgID, mintOPType, …)` and `GetDepositeBalance(intOPType, …)`. Switching to an enum would mean casts or signature changes in shared helpers and in whatever opens this form with a mode number. Constants of the same int type keep every call and comparison identical, so the change is a rename in meaning only. The constants probably belong in one place for the whole class, which appears to be split across several files in `seltalor.Sale`. I still need to check where that class is declared.

The values must match the current literals exactly, including the gap at 4. I still need to check whether anything else uses 4, but I will not add a name for a mode I cannot place. Compound conditions have to keep their shape. `mintOPType != 1 && cboCustomer.SelectedValue != null` becomes a not-equal test against `OPTYPE_ADD`. The reserved-customer clause in the payment branch stays joined by `||`. Some comments still speak of "modes 1 and 5". These numbers still equal the constants' values, so the comments stay accurate, although naming the modes there would read better later.

Callers outside this class that pass a mode into `ReceiveData` or otherwise set the mode probably still use bare numbers. I need to find those callers. They keep working because the type and values do not change. Moving them to the constants can happen separately, if the constants are visible to them.

A test should fix the four constant values so nobody renumbers them. It should also show that each path still runs for the same mode as before. A new bill and a bill from an order should both get a fresh voucher number and rewrite their payments. An edit should keep its numbers and update the order's payment row. Only a plain new bill should write the delivery-status setting and switch to edit after "save".